In the classic shell, clicking the favorites or all-searches nav entry opens the drawer, but a second click does not close it again. The toggle should open and close reliably. Also, the classic top bar should stay exactly 64 pixels tall instead of growing with its content.

For index 3 or 4, the handler only toggles the drawer. The selection stays on the previous panel. The branch picks HideDrawer when expanded is true and UpdateDrawer otherwise. Nothing in this branch sets expanded to true before opening. Unless UpdateDrawer sets it itself, which I should check, expanded stays false after opening. The next click then calls UpdateDrawer again instead of HideDrawer. I will set expanded to true right before UpdateDrawer so the next click takes the HideDrawer path. HideDrawer probably clears the flag, but I should confirm that too. A test should click entry 3 twice and expect the drawer to be hidden. It should do the same for entry 4.

In the classic layout, TopBar only gets a MinHeight of 64 through Change. Its content can therefore make it taller. I will also set HeightProperty to 64 with the same Change call, so it is probably reverted like the other tweaks when the shell is disposed.